The dialog presenters set their decision field with a redundant explicit cast to the nullable `DecisionType?` on every Yes/No assignment. This is noise that hides intent. It should become plain assignments across the dialogs, with no change in behaviour, so the code reads cleanly and stays consistent.

In `SortFilterDialog`, the submit path, the reset path and `OnCancel` all assign `_decisionType` through an explicit `(DecisionType?)` cast on `DecisionType.Yes` or `DecisionType.No`. The field is probably declared as `DecisionType?` on `DialogPresenter`. C# converts an enum value to its nullable form implicitly, so the cast does nothing. The same pattern appears in `TopMenuDialog`, `TitleDialog`, `TopCacheClearDialog` and `StoryDialog`, so I am cleaning all of them together rather than leaving them mixed.

The compiled result should be identical, so there is no edge case in behaviour. The order of statements matters in `TopCacheClearDialog`, where the assignment sits between two `HideDialog` calls, and in `StoryDialog.OnDeckEdit`, where No is set before the deck lookup. I only drop the cast and keep every assignment where it is. No new test is needed. The existing dialog flows should still report Yes and No exactly as before, and the project should still build cleanly.